The online service now sends its answers enciphered for the user's own key, and our op-block parsing only handles plain signed blocks. Those answers come back unparsed, so callers get nothing. Callers need one way to parse such a block given the user's certificate, secret key and password, or a hardware token. Blocks that are not enciphered must parse exactly as before.

Separately, the properties' signers tab and the invoice's PDF view have to say why OCSP reports a certificate as revoked. They need the reason code turned into readable Ukrainian text, with the code kept in front.

Today the ParseOpBlock overloads take a block plus SignCheckParams, a userId and the ignoreBlockInfoText/skipRootCheck switches, and hand back the block's content along with an OpInfo. Nothing in them deciphers anything. A block enciphered for the recipient does not parse, and the caller probably gets null. The caller has nowhere to pass the certificate, key, password or token that deciphering needs. Elsewhere in the project UniCryptWrapper.CryptDecrypt is getting an overload that takes the userID and a UADongleId, so the key can live in a file or on a device. I mean to build on that.

I will add a ParseOpBlock overload that takes the key material. It parses the block as it stands first. If that gives data, or if no certificate was passed, it returns that result unchanged, so plain blocks cost nothing extra and keep their behaviour. Only when the plain parse fails and a certificate is at hand does it call CryptDecrypt, with no sender certificate, and then parse the deciphered bytes with the same settings. A nonzero return or a null result gives null.

I considered deciphering first every time. That would break plain answers and always run the crypto step, so I rejected it. Making each caller decipher first would copy the same steps into every call site. The new overload takes OpInfo by ref to match the existing overload that uses ref, but the inner calls overwrite it. Where the library is not loaded, the stub CryptDecrypt returns an error, so the overload simply returns null.

For the revocation text, a small switch maps codes 1 to 6, 8 and 9 to their wording. Any other code, 0 and 7 included, falls back to "причина не визначена". The actual code always stays in brackets in front. That string fills the {1} slot of the new DocSignSttRes.OSCPCertInvalid message. Tests should pin down several things. A plain block must parse unchanged. A null certificate must return null without trying to decipher. A failed decipher must give null. The reason strings must come out right for 1, 9 and an unmapped code such as 7.